Splitting a material inserts a new material right after the original. Material morph entries that point at later materials are not shifted, so they end up pointing at the wrong material. Material morphs should keep targeting the same materials they targeted before the split.

The split routine copies the current material into newMaterial and gives each part its face count. It then inserts the copy into pmx.MaterialList at materialIndex + 1. Every material from that position onward moves up by one. Material morph offsets still hold their old Index values, though, so a morph that targeted the material just after the split now targets the new half instead. Other places that insert materials probably already call MaterialIndexAdjust.AutoAdjustMaterialIndex with MaterialEditType.Add. I'll call it with materialIndex + 1 just before the insert, so it sees the list before the shift. I don't want to write a separate morph fix-up here. Anything else that tracks material indices, if it exists, should still be checked.

The test starts with two materials and a material morph on index 1. It splits material 0, picking faces 0, 2 and 3. It then asserts the names and face counts (0, 3, 3), and that the morph index becomes 2.